UserPlayer and RemotePlayer each carry the same copy of the touch-to-throw logic: checking whether a throw is allowed, tracking the press, turning the release into a board point, computing speed and throwing. Keeping two copies in sync invites drift. The local gesture throw should live in one place.

Today both TurnUpdate methods do the same thing. They bail out and clear their own _touchStarted when CanThrow() fails. They call GetThrowGesture with that field by ref to get a board point, take ThrowPosition as the start, ask SpeedFor for a speed, and call ThrowDart. The base class owns only the gesture half, so each subclass keeps its own press flag and repeats the throw steps. I'll move the whole sequence, including the CanThrow reset, into PlayerBase, with the flag as a private field there. It returns start, aim and speed through out parameters, because each caller still needs them afterward: UserPlayer needs them for the social recording, RemotePlayer for the RemoteThrow RPC.

The order has to stay the same. CanThrow comes first and resets the flag. Pressing sets the flag and returns false. A release without a press does nothing. A missing Camera.main returns false. The dart is thrown only on a valid release. Start is ThrowPosition, filled in before any early return. A test should pin down that a press followed by a release throws exactly one dart, that CanThrow going false in between clears the pending press, and that each caller still gets the same start, aim and speed the dart was thrown with.